The built-in track identifiers are named inconsistently across the sequence extensions and the evaluator. The same kind of track appears as lower-case names, upper-case names with a blend suffix, names with an "eBuiltinTrack_" prefix, or names like "InstanceImageIndex" and "AudioGain". Each built-in track should have one clear PascalCase name that every sequence extension uses, so the code reads the same everywhere and mismatched names stop slipping in.

This extension builds its two parameters, "scale" and "origin", with CreationLinearFloat. It tags them with eBuiltinTrack.eBuiltinTrack_Scale and eBuiltinTrack.eBuiltinTrack_Origin. The prefix repeats the enum type name. The evaluator's switch on track.builtinName uses lower-case members such as scale and origin. Other extensions use their own spellings, like X_SCALE_BLEND and X_OFFSET_BLEND. I am settling on a single PascalCase set: Scale, Origin, Position, Rotation, BlendAdd, BlendMultiply, ImageIndex, ImageSpeed, Gain, Pitch, Falloff. The enum gets renamed and every user updated together, because any old spelling left over will stop compiling. That gives a useful check that nothing is missed.

In this file only the two enum references change. The parameter names, limits, defaults and channel colours stay as they are. The risk is meaning rather than spelling. One place compares builtinName against transform to read a position, and Color maps to BlendMultiply. I should probably check that the new members keep the same underlying values and that any serialized track data still maps correctly. A test should confirm that scale and origin tracks from this extension still reach the Scale and Origin branches of the evaluator.